Several calls in the XY chart's series rendering code go to methods with opaque, meaningless names. Among them are the per-view readiness check on a series, the error-bar primitive builder and the method that computes point coordinates. Anyone reading or maintaining the rendering path can't tell what these calls do. They should get descriptive names that match their purpose, so the rendering flow can be read and changed with confidence. Behavior must not change.

In this rendering routine, each point-line series is first checked with rbnxq(m_viewXY), and SetNewParent is called when that check returns false. Later, when error bars are shown and rbflq is positive, rbkar builds a list of SceneRenderPointFiguresData. Then rbnlj returns PointFloat coordinates together with pointFigures. Nothing about these names tells a reader what happens. The neighbouring comments describe the check only loosely ("not ready for this view"), and one of them still refers to rbrjb by name. I am giving these three the names AssignHighlightingToProperAxis, CreateErrorBarPrimitives and GetPointCoordinates. This is a rename only: every argument, the negation and the surrounding control flow stay exactly as they are. I am not adding wrapper aliases, because keeping both names around would make the code harder to read, not easier.

The same readiness check appears in other rendering files for high-low series, freeform series and generic XY series, so each of those call sites has to change in the same step. Related renames belong in the same pass too: rbrao becomes ShiftDataX, rbjya becomes DrawErrorBars, and rbjyb becomes DrawErrorBarsOneSeries. The method declarations themselves also need renaming, and I still need to search the project for any remaining callers. There is no new logic to test. The useful guarantee is that the solution builds and that existing rendering and error-bar tests produce the same output as before.